The OCSP revocation-check code is hard to read. It tests the response status against a bare 0 instead of a named status. The nonce bytes and their wrapped value go by confusing names that look like an OID constant and a test value. Please make these parts say what they mean, with no change in behaviour, so that later reviews of the revocation logic are easier.

Today the response check compares `ocspResp.Status == 0`. A reader has to know that zero means "successful" in the OCSP response status enumeration. BouncyCastle exposes `OcspRespStatus.Successful` for exactly this value, so I'll compare against that instead. The check is the same and reads plainly next to the nonce-replay comment that follows it. In the request builder, the 16 random bytes sit in a local named `ASN1_OID_OCSP_REQUEST_PARAM_NONCE`. That name is upper-case and looks like a constant or an OID, though it is a fresh random value. The doubly wrapped octet string is called `testOID`, which suggests leftover test code. I'll rename them to `nonce` and `nonceValue`.

I am keeping the double `DerOctetString` wrapping and the non-critical extension flag exactly as they are. Changing the encoding could break the nonce comparison done later on the response. This is a pure rename, so the existing OCSP tests should still pass. A useful test would check that a successful response is still accepted and that the nonce sent comes back and matches. Other changed files probably need a quick look for similar magic numbers.